In the sale-detail code that decides whether a row is the first one for a given invoice, item and unit, the local DataTable is called `dTooder`. The name is unclear and says nothing about what the table holds. I want it renamed so that a reader can see at a glance that it holds the matching earlier detail rows. Behaviour must not change.

Both branches on `saleDetailInputMode` query `dTO_RowDetail` for `invoice_detail_id` values that match the same `invoice_no`, `item_code` and `unit_id`. When the mode is not 0, the query also adds `seq_no<` seqNo. If any rows come back, `tt_firstRow` is set to false. The result table is called `dTooder` in both branches, and it is unclear what that name is meant to convey. I'll rename it to `earlierRowsDt`, which says it holds previously entered rows that match this line. Each branch declares its own local in its own block, so I'll rename both together and keep them identical. I'm not merging the branches or pulling out a helper. The only goal is readability, and restructuring would mix in logic risk.

The filter strings, the `SqlText` escaping, the concatenation of `seqNo`, and the row-count check stay exactly as they are. I'll probably also search the rest of the method to be sure `dTooder` isn't used after these blocks, though block scoping makes that unlikely. No behavioural test is needed. An existing test of the first-row detection in both input modes, if there is one, should still pass unchanged.